The test for the LAA axes panel only checks that the drive-enable value stays "1" after applying changes. That would still pass if the panel ignored its drive-enable checkbox or forgot it when reopened. It should prove that unticking the box saves "0" to the engine, and that the panel shows the saved state when opened again.

Right now the test confirms the Warning dialog with Return after clicking button1. It then asserts vDim 2, vDimPrv 3, aMask 5, and DrvEnable.v0 equal to "1". Since "1" is probably the starting value, that assertion cannot tell a working write from one that never happens. I'll clear chkDrvEnable before pressing button1 and expect "0" in MtApp.xml.MtDrv.laa.v0.DrvEnable.v0. That pins the path from checkbox to engine.

A stored value is only half of the round trip. The panel also has to show the value again. After the save I'll open the panel again the way a user would, with ClickNode on "nodeAxes", and pump for 500 ms. Then I'll take the single open LaaAxes form and assert that its chkDrvEnable is unchecked. Using Single() assumes that reopening replaces the earlier panel and does not stack a second one. If it fails there, I still need to check how the panel is hosted. I'm leaving the vDim, vDimPrv and aMask assertions as they are, because they still cover the rest of the apply step. Whether the panel's save and load code already handles the checkbox correctly also needs a look, and this test will tell.